Reading a time series from an HDF file at a point whose nearest network node is an outlet fails today, because an outlet has no downstream reach. Such queries should instead return the values of the main reach flowing into that outlet, so points near the network's end work.

For a point, the handler finds the nearest node with GetNearestNode and reads each data set's value at DownStreamReach.ID minus one. An outlet has no downstream reach, so the lookup fails, and the comment itself admits this throws. The natural substitute is a reach that enters the outlet. A node can have several UpStreamReaches, so I need a rule for choosing one. Picking the one with the highest StrahlerOrder keeps the main stem, which is what a user querying near the outlet most likely wants. Taking the first upstream reach would depend on list order. The downstream reach still wins whenever it exists, so ordinary nodes behave as before. If an outlet had no upstream reaches at all, First would throw. That is probably only an isolated node, but it still needs a look. Ties in StrahlerOrder resolve by list order.

The comment must now describe the fallback instead of the throw. The index-minus-one assumption about reach IDs stays. In the existing test I add a query at Point(199, 0), which I take to sit nearest the outlet, node 2. It should return 7.0 and 14.0, the same values the node-2 lookup gives, which pins down that the fallback picks the reach carrying those values.